In the room panel, pressing Ready does nothing: no request goes to the server. When a ready notify comes in, the matching slot's ready display never changes. Confirming start does not send a start request either. Players need to toggle ready and see it, and the host needs to start the zone.

Today send_ready_req has an empty body. Its summary is a stale one about loading the zone. change_ready is empty as well, and on_ok_start does nothing, although send_start_req already exists beside it. The network side is getting wired too. The ready notify handler is being made to call the room panel's change_ready, and mgr_wrap_net's send_ready_req and send_start_req are being made to pass through to the network. So the room panel is the missing link. For ready, I take the self control from mgr_obj and find its slot in m_btn_solo by matching _net_id against m_obj_id. Then I send the inverse of that slot's m_b_ready. I do not flip the slot locally. The server's notify is the single source of truth, and change_ready applies it. That avoids the display and the server drifting apart.

change_ready finds the slot by char id and passes a bool converted from the int. If no slot matches, nothing happens. get_self_control could probably return null before the lobby has set up the self user, so that case still needs a look. on_ok_start only needs to call send_start_req. A test should pin down three things. First, pressing ready sends the toggled state for the self char id. Second, a notify updates only the matching slot. Third, a start confirm reaches the server.